Unsubscribing from a StatusBar event on the generated COM event provider throws a NullReferenceException when no handler was ever subscribed, or possibly once the last one has already been removed. Code that detaches handlers defensively, such as cleanup paths or dispose logic that always unhooks every event, crashes instead of doing nothing. Removing a handler that isn't registered should be a quiet no-op, as it is for ordinary .NET events. The same fault exists in the sibling event providers for other MSComctlLib controls and for MSForms, and all of them should behave the same way.

Each remove_ accessor on the StatusBar events provider, from remove_OLEDragDrop through remove_PanelClick, takes the monitor on `this` and enters a try block. It then reads `m_aEventSinkHelpers.Count` straight away and walks the list looking for the sink helper that wraps the given delegate. There is no check that the list exists. From the way the accessors are written, the list is probably created lazily when the first handler is added, alongside setting up the connection point. It may also be dropped again when the last helper goes away, since the existing comment talks about a count of 1 meaning the list is empty after the match is taken out. Either way there are states where the field is null, and touching `.Count` then throws.

The cause is simply an unguarded dereference of a field that is legitimately null before any subscription, and probably after full teardown. The fix I want is the smallest one. Right after entering the try, each accessor returns early when `m_aEventSinkHelpers` is null. With no list there can be no matching helper, so there is nothing to unadvise and nothing to remove. That is exactly the no-op semantics callers expect.

The code suggests another route: create the list eagerly, or call whatever initialization the add path uses from remove. I don't want that. Initializing on removal would likely set up a connection to the COM source just to tear nothing down, which is wasteful and could have side effects on a control that never wanted events. Eager construction would also change the lifecycle of the provider beyond what this problem needs. A null check keeps today's behaviour for every case that already works.

As for edge cases, the early return sits inside the try, so the monitor release that I expect in the matching finally still runs. I should confirm that each method really has that finally. In the other providers that use `lock (this)`, the release is automatic. Removing a handler that was never added while the list is non-null already works: the loop finds no match and falls through. The loop's reliance on a count captured before `RemoveAt` is unchanged, because it still breaks or returns right after its only removal. Removing the same handler twice, or removing after the last one is gone, now ends cleanly if that path leaves the field null.

The same pattern is repeated across every remove_ accessor in this file. It also appears in the generated providers for other MSComctlLib event interfaces and for MSForms. Those use different variable names (`aCount`, `eventCount`, `aUBnd`) and different locking styles, but they dereference the same field in the same place. All of them need the identical guard, otherwise behaviour would differ by control. I'll go through every remove_ method in each of those files rather than only the ones that happened to fail.

A test should construct a provider for a StatusBar and call each remove_ accessor with a fresh delegate before anything is added, asserting that no exception is thrown. It should also add a handler, remove it, then remove it again, and remove a handler that was never added while another is still registered. The still-registered handler must continue to receive events. Equivalent checks should run against at least one MSForms provider and one other MSComctlLib provider.